When the plate dialog opens, the plate type combo box can preselect the wrong entry. If one plate type's name is the start of another's, such as a short name and a longer one that begins with it, the earlier entry in the list may be picked. The dialog should select the entry whose name matches the stored type, or the default for a new plate, exactly.

Right now both branches find the index with cbPlateType.FindString, first with DefaultPlate and then with plateInfo.PlateType. FindString returns the first item that starts with the given text and ignores case, so a short name selects whichever longer name that begins with it comes first in PlateNames. That is the cause. I'll use cbPlateType.Items.IndexOf instead, which compares whole strings. It also returns -1 when nothing matches, so the existing "Index < 0, take first plate type" fallback keeps working. I prefer it to FindStringExact, which would still ignore case, because exact identity is what a stored type means. I'll update the comment that describes prefix matching.

One effect is that a stored type differing only in case no longer matches and falls back to index 0. The empty-list problem is unchanged: PlateNames still needs at least one entry. Tests should check that a name which is a prefix of an earlier item picks its own entry, that an exact name is selected, and that an unknown name selects index 0.